Across the entity classes in PRIVEDEX.Engine.EntityClasses, the overrides that always return an empty collection each build it in a local temporary and then return that variable. This adds noise without purpose. Each should return the new empty collection directly, and behaviour must stay exactly the same.

In this entity class, GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections each create a new EntityCollection or ArrayList. They store it in a local named toReturn and return it straight away. Nothing is ever added, so the local only adds lines. Returning the newly constructed object directly reads more plainly and says what the comments already state: a fresh, empty collection on every call. I keep the explanatory comments and the return types as they are.

Other code might cache a single shared empty instance instead. I won't do that, because callers may mutate what they get back, and the comments promise a new collection on each call. The same pattern appears in the other entity classes, so I apply the same edit there to keep them consistent. That covers all four local styles: declared as EntityCollection, declared as IEntityCollection2, declared with var, and declared as ArrayList. A test should check that each method returns an empty collection and that two calls give distinct instances.